The generated API client carries small bits of noise that clutter the code and produce build and analyzer warnings. When the credential checks in the API methods fail, they raise `ApiException` with an error code written as an explicit integer cast of the literal zero, which adds nothing. The configuration service also declares local variables for the secret, API key and auth scheme that are never used. I want these warnings gone so that real warnings stand out. Behaviour must not change: the same exceptions, error codes and log messages as today.

Each API method in this class reads `api_key` and then `auth_scheme` from `Configuration.ApiKey` inside try blocks. An empty key, or an auth scheme that is empty or not in `validAuthSchemes`, logs an error and throws `ApiException` with code zero and a message. The catch blocks log "Missing required field: …" and throw again with code zero. Every one of these throw sites writes the code as `(int)0`. The pattern repeats in three methods, with two fields each and two throws per field.

The cast is redundant because the literal `0` is already an `int`. Tooling flags it, and it makes the reader wonder whether some other overload is being avoided. So I'll write plain `0` at every one of these sites. I considered a shared helper for the repeated credential-reading blocks, which the code clearly invites. That would be a structural change across every method, though, and this task is only about removing noise. I'll keep the edit textual and leave the surrounding control flow, log calls and message strings exactly as they are.

The one subtle point is overload resolution. Literal zero converts implicitly to any enum type, so dropping the cast could in principle change which `ApiException` constructor is chosen if one took an enum and a string. Even then, the exact `int` match should win over the enum conversion. Still, I want to check the `ApiException` constructor list before relying on that. If the only two-argument constructor is `(int, string)`, the compiled call is identical to today's.

In the configuration service, `populateConfiguration` declares `secret`, `apiKey` and `authSchema` as null locals next to `basePath`. These three look like leftovers that are never read or assigned, so I'll delete them and keep `basePath` and the timeout default. If anything below does assign one of them, the build will fail right away, which makes the removal self-checking. The other generated API classes in the client probably repeat the same cast pattern and are worth a look for consistency. I won't claim they do until I've checked.

Existing behaviour is what a test should pin down. With a missing or empty `api_key`, the call must throw `ApiException` with `ErrorCode` zero and the same message it produces now. The same applies to an empty or unlisted `auth_scheme`. The logged text should be unchanged as well. A test calling `populateConfiguration` with a minimal configuration should confirm that the base path and default timeout still come out the same. Beyond that, I expect a clean compile with fewer warnings and no change in the public surface.